The tutorial walkthrough test only passes because it props up the game by hand. It starts the arrival cutscene itself, publishes the first start-tutorial dialog message itself, and creates the build panel's drag panel object. This means the test proves little about the real flow. The game should bring these on its own. Starting the start tutorial should show its first dialog. Starting an arrival tutorial should bring in its boat, and the boat should start the cutscene. The test should then only check what actually happens.

Right now the test finishes StoryIntro and checks that StoryIntroYouArrival has started. It then calls user.StartMapCutsceneByDialogGroupId(100001) itself and runs ten frames. Later it resolves the messenger and publishes a TutorialDialogMessage named "StartTutorial1", with a comment saying nothing in the code names that dialog. It also creates a GameObject tagged "BuildPanelDragPanel" before opening the build panel. Each of these papers over a gap. The view model's OnUserTutorialStateChanged only calls CheckShowMainMenuItem, so nothing in the game opens the first start-tutorial dialog or spawns an arrival's boat.

I'm putting the fix in that handler. When a tutorial's state becomes "started", StartTutorial publishes the StartTutorial1 dialog message. StoryIntroYouArrival, GuestArrival and GuestArrival2 call UserModel.SpawnGuestProcess, and the boat probably then drives the cutscene. Doing this in the view model keeps the trigger in one place instead of scattering it across callers. The scene setup program already makes the tagged drag panel. It now also builds "Route_Boat" and "Route_OrderBoat" with RouteIn and RouteOut legs, so the spawned boat has waypoints to sail.

In the test, I drop the messenger, Mvx and message usings, along with the manual publish, the manual cutscene call and the drag-panel object. The arrival now takes real frames because the boat has to sail in. So instead of running a fixed ten frames, the test runs until the arrival tutorial is finished, up to 600 frames, and asserts that this succeeds. For the dialog, the test asserts that vm.TutorialDialog.TutorialDialogName equals "StartTutorial1". That pins down that starting the tutorial surfaces the dialog by itself. The existing check that "You" is no longer HiddenByImo stays.